When the walker turns around at z beyond 120 or -120, its child model is supposed to face 180 or 0 degrees around Y. Instead the turn comes out wrong, because the code writes a degree value straight into a quaternion component. The model should actually face the new direction.

Right now, at each turnaround the code copies childmotion.transform.localRotation into a Quaternion, sets its y component to 180 (or 0), and assigns it back. A quaternion's y is not an angle in degrees. Writing 180 there gives a badly non-normalized quaternion, so the resulting orientation is not a 180° yaw at all. The existing test goes along with this by checking rotation.y equals 180, which only tests the raw component.

The fix is to read localEulerAngles into a Vector3, set y to the angle, and write it back. That keeps x and z as they were and yields a proper yaw. I could build Quaternion.Euler(0, 180, 0) directly, but that would drop any x or z tilt the child has, so editing the Euler angles is the closer match to the intent. The test should compare the world rotation against Quaternion.Euler(0, 180, 0) with a tolerance, since Euler round-trips are not exact.